The project does not build because calls to `AppLicenseManager.CheckAndUpdateOnlineAsync` use argument names that don't match the method's current signature. The callers also disagree with each other on those names. After a tariff change, the page should still force a fresh online check and apply its result, and the code should compile again.

After a successful subscription change, this method sets `Praxis.LastOnlineCheck`, refreshes the licence UI, saves settings and then calls `CheckAndUpdateOnlineAsync(force: true, skipApply: false)`. Another page calls the same method with `forceOnlineCheck: true`. Both name the same parameter differently, so at least one of them can't match the real signature, and that is probably what breaks the build. I could pick one name and rename across callers. Passing the values by position is simpler, though, and stops tying call sites to parameter names that have already drifted. The other page also reads the result as `.Success` and `.Message`.

The risk with positional arguments is order. I still need to check that the second parameter really is the "skip applying" flag and that `false` keeps the intended behaviour of applying the result. A build, plus a check that a tariff change still forces the online refresh and applies it before the success snackbar, should confirm this.